The registration date column CDT_REGDATE in this table definition has no declared type, unlike CDT_STATUS, which is marked as a string. The field should be declared as a date, so that code working with this definition handles registration dates as dates rather than as values of unknown type.

In this table definition, CD_ID_ORIG, CD_ID_DEST, CDT_REGDATE and CDT_REGUSER are built with the single-argument DataField constructor. Only CDT_STATUS passes DataFieldType.String. A comment above gCDT_REGDATE even points out that the registration date and user have no explicit type. Whatever the single-argument constructor defaults to is probably not a date type. If so, formatting, parameter binding or comparison of CDT_REGDATE values would not treat them as dates.

I will pass DataFieldType.Date to the two-argument constructor, the same way gCDT_STATUS already uses it, and drop the comment because it will no longer be true. I am leaving gCDT_REGUSER and the ID fields as they are. Their right types are not my concern here, and guessing them could break callers. Callers that read CDT_REGDATE may currently expect a string or a generic value, so I still need to check them. A test should confirm that the CDT_REGDATE field reports DataFieldType.Date and that a stored date reads back correctly.